The two InstantiateFx helpers in FxDataBank are harder to read than they need to be. The position overload stores the result in a temporary only to return it right away, and the parent overload uses the vague name "obj". Tidy both so the effect-spawning code reads clearly, with no change in behaviour.

The position overload of InstantiateFx zeroes p_position.z, instantiates p_fxPrefab at that position with Quaternion.identity, casts the result to GameObject, stores it in a local, and returns it. The local adds nothing, so I can return the cast Instantiate call directly. The Transform overload calls the position overload with p_parent.position. It then reparents the new object under p_parent, resets its localPosition to zero and returns it. The local there is needed, but "obj" says nothing about what it holds, so I rename it to fxObject.

This is purely a readability cleanup. Evaluation order, the z-clamping and the reparenting stay the same, and both signatures and return values are unchanged. Callers such as PlayFx need no edits. No new test is needed. Any existing check would still expect an instance at z = 0 and, for the parent overload, a child with zero local position.